The enum of server API procedure identifiers in AlnoLix.ServerAPI.Provider ends at UpdateObjectStampStatus. It has no entries for the Oracle connector's stored procedures, such as object retrieval, the soft, hard and search deletes, and property setting. Those procedures need identifiers so the Oracle provider can refer to them the same way as the existing operations.

Today the enum in AlnoLix.ServerAPI.Provider lists generic operations like DestroyObjectsByQueryDef, DestroyUndoDeletedObject and UpdateObjectStampStatus, which is the last member. The Oracle connector probably calls its own set of stored procedures, and there is no member to name them by. I'm appending the new identifiers after UpdateObjectStampStatus rather than inserting them among the existing ones. That leaves the underlying integer values of all existing members unchanged, which matters if any code stores or casts those values. UpdateObjectStampStatus has to gain a trailing comma. I'm also adding a comment that groups the new entries as the Oracle connector's procedures. The new names are GetObject and its history, rollback and detail-query variants, DeleteHard and DeleteSoft, the search and extended delete, undelete and destroy forms, and SetProperty.

The ODP provider is changing at the same time. It now reports DatabaseProviderType.Oracle9i and drops a couple of unused usings. Code that maps these enum values to procedure names or SQL probably still needs a look, so that each new member has a matching entry there. Any switch statement over this enum should also be checked for a default case. A test should pin down that the existing members keep their numeric values and that every new member resolves to a procedure in the Oracle provider.